The town HUD's task red dots do not update when the achievement list reply arrives. They only refresh with a later player update, so a finished main task shows no dot until something unrelated happens. The dots should follow the task list as soon as it comes in.

Today TaskManager handles the achievement list reply by copying the list into updateTask on success, and it tells nobody. TownUI already listens to ChatManager's UPDATE_NEWS through EventManager, but it has no hook for tasks. Its red-dot refresh, UpdateRedbo, probably runs only from the player-update path. That explains why the town test has to push a 13018 message before goShowTask turns on. I'll have TaskManager dispatch a new UPDATE_TASKS event right after it stores the list, following the same EventManager pattern ChatManager uses. Polling, or having TaskManager reach into the UI, would break that pattern. I dispatch only inside the SUCCESSFUL branch, so an error reply does not fire a refresh on a stale list.

TownUI adds a listener for the new event in _Init, wired to UpdateRedbo, and removes it in _Dispose. Without the removal, a disposed HUD would still get callbacks. The town test should stop pushing 13018. It should instead wait until both activityShow and goShowTask are active, and still check that goShowActivity stays off.